The math-capture screen keeps its unhandled-exception hook as a lambda stored in a private field, only so that the same delegate can be detached on destroy. That extra state clutters the activity. Express the hook as an ordinary member of the activity while keeping the same subscription lifetime: attached on create, detached on destroy.

Right now OnCreate builds a lambda that sets Handled to true on the RaiseThrowableEventArgs. It stores that lambda in the unhandledExceptionHandler field and subscribes it to AndroidEnvironment.UnhandledExceptionRaiser. OnDestroy then unsubscribes that field. The field exists only because an inline lambda could not be removed later. I'd rather move the body into a private instance method and subscribe and unsubscribe with the method group. Two method-group delegates built from the same instance and method compare equal, so the -= in OnDestroy removes what OnCreate added, and the field goes away. This is the smaller change compared with adding any wrapper or registration helper. The explanatory comment above the subscription still applies and stays.

Behaviour is meant to stay as it is. The handler body and the subscribe and unsubscribe points in OnCreate and OnDestroy do not move. One small shift is that before OnCreate assigns it, the old field is null, and the new method group is always non-null. A removal with no matching subscription is a no-op either way. A test should confirm two things: while the activity is alive the raiser marks exceptions handled exactly as before, and after OnDestroy this activity's handler is no longer attached.